After the app's host stops, the process sometimes never exits: a stray foreground thread or a dispose that never returns keeps it alive. Shutdown should be bounded, so that the process ends on its own within a fixed grace period after the host stopped.

Right now ExitGuard is only a stub: both ShutdownTimeout and Start throw NotImplementedException. Nothing ensures the process goes away once the host has stopped. Any foreground thread left running, or a dispose that hangs, keeps it alive indefinitely. I want one timeout of 10 seconds. It serves both as the limit for the host to stop and as the grace period for the process afterwards. So ShutdownTimeout becomes a get-only property initialised to TimeSpan.FromSeconds(10).

Start launches a thread that sleeps for ShutdownTimeout and then calls Environment.Exit with the current Environment.ExitCode, so any code set earlier is kept. The thread must be IsBackground, or it would itself hold the process open for the full timeout. If the process ends normally first, the thread dies with it. I'm using a dedicated thread, not a Timer or Task.Delay, because it doesn't rely on the thread pool still making progress, and the name "ExitGuard" makes it easy to identify in a dump.

A test should pin down that a windowed start on a machine without Photino's native library ends by itself. That probably means running the program as a child process under a timeout and checking it exits. I still need to check that the shutdown path really calls Start after the host stops, and that ShutdownTimeout is passed on as the host's stop timeout.